In the interceptor battery's server-side laser sweep, the local variable names are confusing. The director handle is called `dir_`, which sits right beside the `dir` direction parameter and is easy to mistake for it. The value returned through `BeamEnd`'s out argument is also named in a way that may not match what it holds. I want names that say what each value is, with the sweep's behaviour left exactly as it is.

`ServerSweep` takes an `origin` and a `dir`. It fetches `MissileCommandDirector.Instance` into a local named `dir_`, returns early if that is null, and calls `McLaserStream.BeamEnd` with an out variable named `endPoint`. It then snapshots matching ground attackers into `sweepBuffer` and passes each one to `ServerRegisterGroundAttackerKill` with `owner`. `dir_` differs from `dir` only by an underscore, yet one is a direction vector and the other is the director, so a slip is easy to make and hard to spot. I'll rename it to `director`. As for the out value, I believe `BeamEnd` hands back a surface normal rather than a point, so `normal` is probably the honest name. I still need to check `BeamEnd`'s signature to confirm that before I commit to it.

This is a pure rename inside one method. The null check, the `end` value, the buffer snapshot and the kill calls keep the same logic. The out variable looks unused in the rest of the method, so there are no other references to update, but I'll search the method to be sure. No other file needs to change. An existing sweep test would be enough to confirm nothing moved: the attackers the beam touches are still each registered as a kill with `owner`.